Three of the QCLUXX issuer code formats are marked as human-readable, and they should not be. These are the GMi code format entries whose serial starts with U or u and is followed by eleven symbols drawn from an extended character set. The full code also adds a product code and an eight-digit tail. Because these entries claim human readability, downstream handling treats such codes as something a person would type or read off a pack. That is wrong for these machine-oriented data-matrix payloads. The three formats should be flagged as not human-readable.

The format table holds several QCLUXX definitions tied to the GMi code format implementation guideline, version 5.0. Each definition pairs a compiled regex with the group names used for the identifier (Serial) and for the code type (IAC), plus an IsHumanReadable flag. Three of these entries currently set IsHumanReadable = true. The first uses the base character set with a seven-character product code followed by fourteen digits. The second adds the characters -, ( and ; and has only the seven-character product code. The third combines the extended set with the fourteen-digit suffix. Their alphabets include symbols such as #, >, @, ?, %, *, +, ^, / and =, and the longer variants carry fourteen digits that look like an embedded timestamp or GTIN-like block. These are clearly encoded machine payloads, not something a person keys in. So the flag looks wrong, and anything that branches on it will misclassify these codes.

The fix is simply to set IsHumanReadable = false on those three entries. I am not touching the regexes or the group lists, because matching and identifier extraction are correct. Only the classification is off. I am also not moving these patterns into a separate collection or inferring readability from the character set at runtime. The table is explicitly data-driven per entry, and a per-entry flag is the intended knob. Entries earlier in the table that are genuinely human-readable should keep their current value. I need to check that I only flip these three and leave any shorter human-readable QCLUXX variant alone.

I should also look at the consumers of IsHumanReadable, such as lookup or validation paths that choose between the human-readable and machine-readable variants. That tells me whether a code matching both kinds of pattern now resolves differently. A test should take a sample code for each of the three patterns, confirm it still matches and still yields the same Serial and IAC values, and assert that the resolved format reports not human-readable.